Winning a level for the first time should grant that level's reward, as a challenge's first win does. Today the level's win is recorded (stars, best score, next level opened), but no reward follows. Later wins must still give nothing.

Today GlobalObj.OnLevelWon counts the selected boosters and calls profile.OnLevelWon with the stage, level and booster count. It then sets the level's stars for each goal CheckGoal meets, opens the next level through stage.OnNextLevel, and logs the star count. The profile call's result is thrown away. So nothing here can tell a first win from a repeat, and no reward is ever given.

My plan is to keep what profile.OnLevelWon returns as a "first win" flag and call OnLevelReward only when it is true. I call it last, after the stars and the next level are recorded, so the reward sees the finished state. I am relying on the profile's own record of the win rather than checking the level's state here. That check could go stale once profile.OnLevelWon has already changed the state. I still need to confirm that profile.OnLevelWon returns a bool meaning "first win" and that OnLevelReward exists and fits this call. A test should win a challenge twice and check that only the first win pays and that its menu leads to the challenge select.